The MainWindow property `CanCreateAccounts` is misleadingly named. It gates far more than account creation: member lists, channel renaming, recordings and studio management. Rename it, and adjust the comments that mention it, so the name says it means owner-or-administrator rights. Behavior must stay the same.

Right now `CanCreateAccounts` returns true when the current member's role is "owner" or "administrator". Its callers include `RefreshAdminMembersIfAllowedAsync`, the channel browser context menu that offers "Rename channel", the registration refresh, the saved-recordings fetch and `_canManageStudio`. Readers of those call sites could easily assume account creation is the only thing being checked. Renaming the property to `HasAdministrationRights` is better than adding a second property beside it, because two names for one check could drift apart. The condition itself stays exactly the same, owner or administrator, so the rename changes no behavior.

The rename touches every partial MainWindow file: the property declaration, each `if` that uses it, and the `OnPropertyChanged(nameof(...))` call after sign-in. Comments that say "who can create accounts" need rewording too. XAML bindings to the old name probably exist, so I need to search for them, because a broken binding fails silently. Existing tests that reference the property should only need the new name. A test should check that owners and administrators get true and every other role gets false.